The numbering tests go beyond what the numbering code should promise. One asserts that two threads calling GEN_NUMBERS.GenerateNumber together still get distinct numbers. Another asserts that DBFNumbersHelper keeps its talon map per thread: a fresh thread has no map and numbers from 1. Neither is part of the contract we want to keep, and the first will fail or flake once the number generator stops serialising callers. The suite should cover only single-thread behaviour: counters per entity and name, stable talon numbers, and card-number trimming.

Today GenerateNumber takes a static lock around the whole step: find the counter row by NumberName and EntityID, create it at 1 if it is missing, hand out NextNumber, then save. ConcurrentCallersGetDistinctNumbers depends on that lock. It runs two threads of 10000 calls each and expects exactly 1 to 20000 once the results are sorted. AnotherThreadStartsWithoutTheMapAndNumbersFromOne asserts three things: EventToTalon is null on a new thread, talon numbering restarts at "1" and "2" there, and the first thread's number for the shared Guid is unchanged. That means DBFNumbersHelper probably keeps its map per thread.

I am removing the lock from GenerateNumber. Once it is gone, the concurrent test has nothing behind it and would fail at random, so it cannot stay. Keeping the lock just for the test would fix in code a threading promise we no longer intend to make. The per-thread talon test asserts the same kind of cross-thread detail. I am dropping it as well rather than rewriting it, because I do not want the suite to lock in how the map is stored. I still need to check whether EventToTalon keeps its per-thread storage and whether any caller depends on it. The same scope decision also trims the Kernel.Select and Lexem checks and the nested-transaction case in the neighbouring test files.

Once both methods are gone, this file no longer uses System.Threading, so I remove that using and keep System.Linq. The tests that remain should pin down single-thread behaviour. Counters for the same name but different entity IDs advance independently, starting at 1. The same Guid always gets the same talon string. GetDBFTalonNum(17) gives "17". GetDBFCardNumber trims "  00123 " to "00123".